The updater's download step always fetches its update manifest from one fixed hard-coded URL. Because of that, the download and extract path cannot be exercised end to end in tests against a local server. We need the manifest location to be overridable so download behaviour can be tested.

Right now `Program` in the updater holds `UpdateJsonUrl` as a `const` pointing at the production manifest. The test harness, `UpdaterRun`, launches `Updater.dll` through `dotnet` in a child process. It already steers that process with environment variables: a stub-first `PATH` and `SC_STATE_DIR`. The natural seam is another environment variable, `UPDATE_JSON_URL`, that the updater reads, falling back to the production URL when it is unset. Adding a command-line argument would change the updater's user-facing surface, so I prefer the environment variable. On the harness side I'll add a settable `UpdateJsonUrl` property. `Start` sets the variable only when the property is non-null, so existing tests keep the default.

Since the variable is read into a static readonly field, the value is fixed per process. That is fine because each `Updater(...)` call spawns a fresh process. This lets a test change the URL between calls.

The new tests should check several things. The zip is extracted into the update folder, and `config.json` and entries that climb out with "../" are skipped. `doUpdate.exe` and `setup.exe` are created from the new updater. A manifest without a downloadUrl exits with code 1, and an unreachable server also exits with code 1.